Measurement points in the local database must always belong to an address node today. When a point has no node yet, the database refuses it, so it cannot be saved or read back after the database is closed and reopened. A point without a node should be stored, reopened and loaded like any other point, with its meter data and reads intact. Its comment should also be readable straight from the stored point, not only through the measurement-point interface. This matters because new databases must keep everything the user entered, even partly assigned points.

The local model currently configures `MeasurementPoint` with `HasRequired(e => e.AddressNode)`, and `AddressNode_Id` is a plain `Guid`. A point therefore cannot exist without a parent node. When the point has no node, the key is an empty Guid, which points to no row, so the insert fails or the point ends up linked to a node that does not exist. The round trip of nodes, points and reads through a fresh database file has to work even for points that are not yet placed under a node, so the relationship has to become optional.

I am changing the mapping to `HasOptional` with the same `WithMany(e => e.MeasurementPoint)` and foreign key, and I am making `AddressNode_Id` a `Nullable<Guid>`. The other direction, a required node with a placeholder "unassigned" node, would put fake data into the address tree. The self-reference `MeasurementPoint_Id` is already optional, so this brings the node link in line with it. The `IMeasurementPoint.AddressNode` getter already just returns the navigation, and a null navigation passes through it unchanged. Callers that use `AddressNode_Id` as a non-nullable Guid will no longer compile, so I still need to check each one for a null node.

`Comments` currently exists only as an explicit interface member over `Comment`. I want it as a public property on the entity, probably so code that works with the concrete type can read it. Once it is public with a setter, Entity Framework's conventions would try to map it as a column next to `Comment`. So I add `Ignore(e => e.Comments)` on the same entity configuration. The setter still throws, as the explicit version did, so writes still go through `Comment`.

This is part of moving the local store away from SQL Server Compact, and other parts of the data layer change along with it. The tests should pin down the full path: create a new database file, save a node with points and reads, save a point whose `AddressNode` is null, reopen the file, and check that both points come back. The test should also check that the orphan point's node is null and that its `Comments` matches what was stored.